Several method declarations in TitleScript have a double space between `void` and the method name, for example `Start`, `Update` and `musicVisualizer`. It is purely cosmetic, but it makes the scripts look sloppy and inconsistent with normal C# style. The spacing should be normalized to a single space.

In TitleScript, the declarations of `Start`, `Update` and `musicVisualizer` are all written as `public virtual void  Name ()`, with two spaces after `void`. The compiler ignores this, so behavior is unaffected. Still, it is noise that makes the code harder to scan and to grep for patterns like "void Update". The same double-space pattern appears in the other MonoBehaviour scripts: MainGameLoopScript, HowToPlayScript and PlayerScript. I'm fixing all of them together so the style stays consistent across the project.

I'm only collapsing the double space to one. I'm leaving alone the space before the parameter list, as in `Start ()`, which is used consistently throughout. Changing that would widen the edit without a clear payoff. Nothing about signatures, modifiers or method bodies changes, so no callers or Unity message hooks are affected. There is no behavior to test; a successful compile of the scripts is enough to confirm the change.